In the language picker, Bengali and Kannada carry the wrong culture codes, "bg-IN" and "ka-IN". "bg" is Bulgarian and "ka" is Georgian, so choosing either language probably gives the wrong or no localisation. Both should use their correct codes, "bn-IN" and "kn-IN".

The view model fills a Language collection of DormeDex.Models.Languages entries, each with a culture and a display language. Hindi, Malayalam, Telugu and the others use proper ISO 639-1 prefixes. Bengali is set to "bg-IN" and Kannada to "ka-IN", which are the codes for Bulgarian and Georgian with an Indian region attached. Whatever consumes the culture, probably resource lookup or the server's language handling, is then asked for the wrong language. The fix is simply to set "bn-IN" and "kn-IN". The display names stay as they are.

LandingViewModel builds the same list separately and has the same two mistakes, so it needs the same correction. Otherwise the two pickers disagree. Anything that stored or compared the old strings still needs a look. The sign-in test should assert the full ordered list of cultures in the "langculture" picker: en-GB, hi-IN, bn-IN, ml-IN, ta-IN, te-IN, kn-IN. That pins both the codes and their order.